The script wrappers for the meThresholdObj form functions reach the dictionary through an explicit `this.root` qualifier, while the same kind of lookup elsewhere in the dictionary wrappers is being brought to a single plain `root.Dictionary` form. I want these getters written the same way, with no change in behaviour, so that the wrapper classes read alike and are easy to compare and search. Every function name, including leading underscores, must still resolve exactly as it does now.

Each wrapper's `WrappedScript` getter here returns `this.root.Dictionary.Forms["meThresholdObj"].Functions[...]` for a named function such as SetBatchNextStatus, BatchStatus_Description, GetRequesterUserID, GetTransactionCurrentStatus, AttachNoteRecord and ___ValidateBatchForAuthorization. The `this.` prefix adds nothing. `root` is a member, and these getters take no parameters and declare no locals, so nothing can shadow it. Dropping the prefix therefore resolves to the same member and keeps the per-access lookup by form and function name exactly as it is.

One alternative would be a shared helper that fetches the meThresholdObj form once and indexes into it. I am not doing that. It would change the structure of every wrapper for what is only a style alignment, and keeping each lookup inline makes the dictionary name sit visibly next to the class that wraps it. The string literals must stay byte-for-byte as they are. The three leading underscores on ___ValidateBatchForAuthorization are part of the dictionary name, and a mismatch would only fail at run time, on the first lookup, not at compile time.

The same cleanup applies to the other wrapper classes for ME, ME_Global_Setup, ME_PE, ME_VisualStudio, ME_CheckFormatLib and the other meThresholdObj functions. A few getters there use a bare `Dictionary` rather than `this.root.Dictionary`. Moving those to `root.Dictionary` is probably equivalent, but I still need to check what the bare `Dictionary` resolves to in those classes before calling that part a no-op. A useful test resolves every wrapper's `WrappedScript` against a loaded dictionary and asserts that each lookup returns a script, since the compiler cannot catch a misspelled function name.